Exporting, emailing or printing the pledge setup letter report does not work properly. These output paths call back into the report's CreateDocument override, which then runs the whole letter-generation logic a second time instead of just building pages. Only the outer call should carry out the output logic, and each request should produce exactly one correct output.

CreateDocument reads the letter parameters and branches on REPORTOUTPUTTYPE, for example PDF and whether ISCLIENTWISEPDF is set. The existing comment says that only Preview calls base.CreateDocument. But the export, email and print calls made inside this method build their document by calling CreateDocument again. That re-enters the override and runs the whole branch logic a second time, so it probably recurses or duplicates the output. I add a private isCreating field. On re-entry I hand straight to base.CreateDocument and return, and only the outermost call runs the letter logic. A reset in a finally block makes sure an exception does not leave the flag stuck. The existing catch still wraps errors in a FaultException.

I prefer this to changing each export, email or print call site to avoid CreateDocument. The re-entry comes from the framework's own export and print paths, so one guard covers every branch. I also update the comment to describe the inner call. A test should check that a PDF export or email request runs the letter logic once and produces one file. It should also check that a later, separate call on the same instance still runs the full logic, which shows the flag is reset.